The change-password dialog shows its fields but does nothing when used. Cancel does not close it, Save neither checks the input nor submits it, and closing the dialog does not tell the caller. The dialog needs to work end to end. It should report missing or mismatched passwords next to the right field, send the request for the current operator, and close only when the change succeeds. If the change fails, it should say the existing password is wrong.

The dialog class already has its view resource, the three password fields (existingPassET, changePassET, repeatPassET), the error labels, an updatePassErrorStatus helper, and the saveAction and onDismiss callbacks. Nothing wires them to the AlertDialog, so I am overriding onCreateDialog, where I have the dialog instance. The dismiss listener forwards to onDismiss, and Cancel simply dismisses. On Save I compute three flags up front: old password empty, new password empty, and repeat differing from new. I update all three labels before returning, so every problem shows at once rather than one per tap. The mismatch label reads "PassRepeatMandatory" when the repeat field is empty and "PassMismatch" otherwise.

The operator id comes from IUserLifecycleManager through SmartResolver. It can end up null if nothing is registered, which is worth checking. The result callback may arrive off the UI thread, so I post it through saveBT. A success dismisses the dialog. A failure shows "PassExistingIncorrect" on wrongPassTV. Tests should pin down that validation errors block saveAction, that a failure keeps the dialog open, and that any dismissal fires onDismiss.